The upgrade option list breaks on any upgrade set that has only one upgrade. The star spacing for that button comes out wrong because of a division by zero. A single-upgrade set should lay out its stars sensibly, as if the set had two upgrades.

In CreateUpgradeOptionList, starSpaceSize is the width that remains after taking 30% off widget.width, divided by numUpgrades-1. When numUpgrades is 1, this is float division by zero, so it probably produces infinity instead of throwing. That value then flows into starSize through the 0.8 factor and into the grid cellWidth, which leaves the stars mis-sized or misplaced. The smallest fix is to clamp the divisor to at least 1 with Mathf.Max. A single-upgrade set then gets the same spacing as a two-upgrade set. I prefer this to a separate branch for the one-star case because every later use of starSpaceSize stays unchanged.

Sets with two or more upgrades keep exactly the spacing they have now. The clamp also guards numUpgrades of 0, which gets the same spacing; if that value is possible, it still needs a look. A test should pin a finite cellWidth and starSize when there is one upgrade, and unchanged values when there are several. The purchase bookkeeping in UpgradeButtonPane is being fixed alongside this, but it is a separate matter.